When a project is saved to a different folder and then opened from there, its Polyflow system's working files probably stay behind in the old location. Updating the solution then fails or runs on missing data. The saved project should bring its files along, open cleanly and solve to UpToDate.

Today a project with a Polyflow system can be saved under a new path in another directory and then reopened, but the system's working directory, which holds polyflow.dat and the listing file, probably still refers to files beside the original project, or the files are never copied over. After Open, UpdateSolution on the solution container cannot find its inputs. The other project in the same change also deals with Save followed by Open, and it expects the handler of the replaced project to be shut down. That suggests opening a saved project swaps in fresh per-project state. Any path bound to the old project is then stale. Rebasing the paths relative to the new project folder, and copying the system files during Save, looks better to me than keeping absolute paths.

The test builds the project with the existing Setup helper. It saves into a fresh temp folder with a GUID suffix, opens the project from there, updates the solution, and asserts in the journal that GetSolutionStatus reports UpToDate. It then reads polyflow.lst in the PFL working directory and checks that it names polyflow.dat as its data file. That shows the solver ran in the moved location with the moved input.